The window method that hands SSH key state to the key card calls its in-progress flag "working", but the card exposes the same state as Busy, and the checks read card.Busy right after passing "working". Two names for one idea make the code harder to read and call sites easy to misread. I want the window's SSH key setter to name that flag the way the card does, so callers and the card agree, with no change in behaviour: buttons still go off while the PC works and come back after.

Today the checks call window.SetSshKeys with keys, the attached list, a named argument working: true or false, and two nulls. Right after, they assert on card.Busy, AttachButton.Enabled and each row's DetachButton.Enabled. So the value passed as "working" ends up as the card's Busy, and the reader has to translate between the two words. The cause is only the parameter name on the window's method; the card's property already says Busy.

I rename the parameter on SetSshKeys to busy and keep its position and type. Renaming the card property to Working instead would spread the change across the card and every reader of Busy, and "busy" is the more common word for a state that turns controls off. Since these checks pass the flag by name, every call here that uses working: has to become busy:, or the build breaks. That covers the busy-true call, the call that turns it back off, the re-attach before switching PCs, and the calls after Choose("off") and Choose("other"). Any other caller that names the argument, probably the code that drives the window during attach and detach, needs the same edit, and I still need to check for those. Positional callers are unaffected.

The assertions stay exactly as they are: busy true turns off attach and every detach button, busy false turns them back on, an offline PC is unavailable with both off, and an online PC of another account has both on. They already pin down the behaviour, and if they pass unchanged, the rename altered nothing beyond the name.